The clsKahelp property HeuteBereitsRgAbgeschlossen currently returns the same value as HeuteBereitsBoniert, so "already booked today" gets read as "invoices already closed today". It should report only whether today's invoices are closed, independent of booking, and a test should guard this.

Right now the HeuteBereitsRgAbgeschlossen getter calls Refresh_HeuteBereitsBoniert, and a doc comment even says it returns the same result as HeuteBereitsBoniert. That is the bug: a day with bookings but no closed invoice reports the invoices as closed. The fix is to have the getter call its own refresh, Refresh_HeuteBereitsRgAbgeschlossen, and drop the now-wrong comment. I still need to confirm that method exists and checks the invoice-close table (probably karzsql, keyed by rzdatum against the current fadatum) rather than the booking table.

The test should separate the two states. I set fadatum in kafasql to 241216 and insert a zenlavio row with that prdatum. HeuteBereitsBoniert must be true while HeuteBereitsRgAbgeschlossen is false. Then I insert a karzsql row with rzdatum 241216 and read the property again on the same clsKahelp instance. It must now be true, which also pins down that the getter re-queries each time rather than caching.